Several test classes carry their own copies of the helper that steps the app host frame by frame at 1/30 s. The copies already differ, so tests advance the game in subtly different ways. The avatar tests should use the same shared frame stepping as the race tests.

AvatarTests has a private Frames(count) loop. Each iteration advances Time by 1/30 s, calls AppHost.Get().Update() and then Input.EndFrame(). The race tests have a near-copy of the same loop, which also holds an optional key, so I am moving that version into RaceScene as a public static Frames(int count, KeyCode key = KeyCode.None). RaceScene is the shared test helper that already serves those tests. The avatar tests should call that version instead of keeping a third copy. Open() then steps five frames through it, and the click helper steps one frame with the mouse down and one with it up.

The shared version does a little more than the old avatar loop. After the loop it calls Input.SetKeyUp(key) and Input.EndFrame() once more, here with KeyCode.None. I probably need to check that the extra EndFrame does not drop the mouse press before the next Frames call. The press is set before the loop, so the frame inside the loop should still see it. The avatar tests should still click their controls and keep the chosen avatar across a reopening.